The main page viewer control is hard to follow. Its selection and page-change events are wired up as anonymous inline handlers that carry no documentation. The file does not say where the control is created or how the rest of the program reaches it. The class summary also does not say that clicks are passed on only while a document is open. I want the wiring and the comments to be clearer, with no change in behaviour.

Today the constructor of PdfViewerControl subscribes to SelectionChanged and CurrentPageChanged with lambdas. These forward to Globals.functions?.SelectionChanged() and Globals.functions?.ChangePagePDF(). The lambdas work, but nothing documents them, and no one can unsubscribe them later. I'll replace them with private methods named in the usual WinForms pattern: control name, underscore, event. Each gets a short summary of when it fires. Inline comments on the lambdas would also work, but named handlers are easier to find and look like the rest of a Forms codebase. The bodies keep the null-conditional call, because the control can raise these events before Globals.functions is assigned, for example during form construction. The handlers take (object, EventArgs), so the file needs a using for System.

I'll also add a header comment. It will say that the main form's designer file creates the control and the program reaches it through Globals.MainPdfViewer. Both facts still need a check against those files. The class summary will say that clicks are forwarded only while a document is open. This probably describes a check in the click handling further down the file, so I'll confirm that wording before relying on it. No other file should need to change. A test should confirm that finishing a selection still calls SelectionChanged and a page change still calls ChangePagePDF. It should also confirm that neither event throws while Globals.functions is null.